In the VIP full-pay flow, finishing a top-up in RechargeView is not treated as a successful recharge. The callback that opens the recharge dialog never sets isSuccess, so the payment does not go on after the member recharges. A completed recharge should count as success.

Here the callback opens RechargeView with isVipFullPay=true and sets isSuccess only when re.Result equals ButtonResult.Yes. There are two such call sites, one nested inside an earlier branch and one at the outer level. It looks like RechargeView closes with ButtonResult.OK on success, so the Yes check never matches. The other RechargeView callers in this module need the same fix. They are also being moved from Yes to OK, including the != checks that return early.

The results seem to have been mixed up across dialogs. QueryVIPSmallView and VipGiftVerificationView callers are moving from OK to Yes, and AddVIPView now uses Save. So I am not editing one button at random. I am making every caller agree with what each dialog actually returns, and I should check RechargeView's close code to be sure. In this file I only change the two comparisons and leave the rest of the callbacks alone. A test should close RechargeView with OK and check that isSuccess becomes true, and close it with Cancel and check that it stays false.